When node ports are rebuilt from a saved config, the local names are confusing. The value read from the "VariableType" key is held in a variable called `portType`, right next to `nodePortType`, which holds the real port type. That makes it easy to pass the wrong one to the factory. Nearby code has the same problem: a link target named as if it were always an output, and a constructor parameter written in PascalCase. Please rename these so each name says what it holds. Behaviour must not change.

In the loops over `config.NodePortInputs` and `config.NodePortOutputs`, each port's config is read three times. The "PortType" key goes into `nodePortType`, the "VariableType" key goes into a `SageVariableType` called `portType`, and the "PortDirection" key goes into `dir`. All three are then passed to `SageFactory.CreateNodePort`. Having `portType` and `nodePortType` side by side invites a swapped argument. The enum types would probably catch that at compile time, but the names still mislead anyone reading the code. The comment above the loops already warns that a port stored in the input list can come back as an output, so clear naming matters here. I'll rename `portType` to `variableType` in both loops. That matches the config key and the `SageVariableType` it holds.

I'm not merging the two loops into one helper, even though they are nearly identical. This is a rename only, and refactoring would widen the change. Two related spots need the same treatment. In the link-restore code, `outputPort` is whatever `FindPort` returns for a link guid, and it need not be an output, so `targetPort` fits better. The `SageBaseNodePort` constructor parameter `VariableType` becomes `variableType`. Since behaviour must stay identical, no new test logic is needed. Loading a saved graph should still give the same port types, variable types, directions and links, and existing load tests should cover that.